The analytics tests depend on the machine they run on. They check the reported locale, time zone and total disk size against the live environment, and they check the exact wording of a debug log line. These checks are fragile across machines and say little about what reaches Flurry. The tests should keep only checks on the events that are sent and their contents.

SessionEventsReachFlurry checks several things against live values. It compares the AppStartEvent "Locale" field with CultureInfo.CurrentCulture.DisplayName and the "TimeZone" field with TimeZoneInfo.Local.Id. It compares the HOST_Config "MbTotal" field with the total size of the drive holding the fresh temp directory, shifted right by 20. These assertions mostly recompute the value with the same platform calls the production code probably uses, so they mirror the implementation rather than test it. The drive check also assumes that Fresh()'s directory sits on the same drive the code measures, which may not hold everywhere. I could inject a fixed culture, time zone and drive instead, but that adds seams to production code just for the tests. Dropping the three assertions is simpler. It also leaves the dir variable and the System.Globalization import unused, so both go.

What the test still pins is the useful part. It checks the event names and their order (AppStartEvent, AppStartEvent2, HOST_Config, GAME_Options), that Sound is "On", and that every event payload contains the current session ID. In the AppQuitEvent test, the check that Host.Log contains "Flurry: AppQuitEvent " plus the JSON ties the test to logging wording. The real contract is the single recorded key/JSON pair, and that assertion stays.